The WinProduct test suite only checks that saving a new code-range request succeeds and that its row appears without a start code. It never checks which codes the new request is given. We want the test to confirm that the new range picks up right after the previous request's last code, since that hand-out is the behaviour that matters.

The test constructor sets up CAppManager by hand: invoke type, application type and the centre URL. It also sets the CustWSUrl and CustWebUrl app settings through StandIn and creates a new data directory. The apply test then finds the new row by looking for a DBNull StartCode, so it actually relies on no codes being assigned at save time. To check the range the server hands out, the test double has to serve these calls, and I am folding that setup into one StandIn.Connect that returns the data directory. This keeps the constructor short and puts the endpoint details in one place. The other changed files still need a look to confirm that Connect does everything the constructor used to do.

Once codes are assigned, the new row can no longer be found by a null StartCode. I look it up by AppQty of "50" instead. This assumes no seeded row also has quantity 50, and the Single call will fail loudly if one does. The test should then pin StartCode and EndCode to P0201 and P0250. The range continues after the last request's P0200 and covers 50 codes, inclusive at both ends.